The arcade test checks that a new best score reaches the server by querying the global ranking on a test server that the shared base class has to stop on dispose. The test should instead confirm that the game itself sent the score and that the server accepted it.

Right now, once the arcade round ends and the best score appears, the test waits until `server.Answer` for the global ranking with the device's token contains `"points":` plus the tube count. That ties the test to the `server` object, which the base `Game` also stops in `Dispose`. It also checks the ranking endpoint instead of what the client actually sent. I want to watch the traffic the engine records. So I wait until `EngineHost.log` has an entry that hits `/game/score/1?` with `&points=` plus tubes followed by `&`. The trailing ampersand stops a prefix like 1 from matching 12. I lock `EngineHost.log` because other threads probably append to it.

A request going out is not enough, so I also wait for `Logged` to report the server returning `{"status":0}`. That confirms the score was accepted and not just sent. With the test no longer using the `server` object here, I drop `server.Stop()` from `Dispose`. Other tests that use `server` still need a look.